The test code reaches the FirmwareUpdater's saved user settings through a long reflection expression. That expression is copied in two places: the window helper that clears the saved account, and a login test that checks the stored password. It should live in one spot that every test can share, so that changes to how settings are found happen once.

Right now the FirmwareUpdaterWindow constructor, when keepSavedAccount is false, fetches the type "FirmwareUpdate.Properties.Settings" from the FirmwareUpdater assembly by reflection. It reads its static "Default" property, casts the result to ApplicationSettingsBase, blanks Username and Password, and saves. A login test elsewhere repeats the same reflection chain to assert that the saved Password does not contain "secret". The lookup goes through reflection, probably because the generated Settings class is not reachable from the test project. If the type name or property ever changes, both copies have to be kept in step.

I'll add a public static Settings property on FirmwareUpdaterWindow that returns the same cast result. The constructor and the login test will both use it. I'm making it a getter rather than caching it in a field, so each access resolves Default again, as the inline code did each time it ran, and the behaviour stays the same. This is pure refactoring. The existing tests cover it: clearing the account and the password assertion should behave exactly as before.